When the player is caught, the game-over sequence plays, but the mission can still be marked complete afterward if the enemy list empties. A caught player should never unlock the next level or get a success result. Failure must block completion.

Today checklevelunlock only proceeds when enemies.Length is 0 and gameover is not true. Nothing in this class ever sets gameover, so that guard does nothing. gameovercal turns on AnimalAtackRedImage, sets guishow to 2, and invokes GameOverPanelCall after 1 second. In that window, or later, emptying the enemies array still runs the level-unlock switch. The fix is to set gameover = true at the very start of gameovercal, before the delayed panel call, so the flag holds from the moment of failure. Adding a separate flag or cancelling the Invoke would just duplicate a guard that already exists. I'll also correct the comment in checklevelunlock.

Other code may read gameover, and whether anything resets it for a retry still needs a look. Since the flag is an instance field, a scene reload probably clears it. A test should call gameovercal, then empty the enemies array, and assert that the level-unlock PlayerPrefs stay unchanged.